The ranged attack code no longer builds against the cleaned-up shared enums and the new damage-calculation signature. Ranged units should keep behaving exactly as before: the same "no proximity restriction" handling in targeting and AI, and the same average-damage estimate.

In ActionRanged, the "no proximity restriction" state of ActionRangedProximity is currently written as None. When there is no range check (range below 0 and rangeMin not above 0) and proximity has that value, the code sets from to owner.tile and returns 0. Further down, the scan of battle.totalCreatures runs only when proximity is something other than that value. The AI code expresses the same idea as Ignore. Other enums across the project are being renamed in the same pass (CreatureFaction.None becomes Unknown, for example), so I am collapsing both spellings into one name, Allowed, rather than keeping aliases. I still need to confirm that None and Ignore really meant the same thing. If they did not, the AI's escape and adjacency checks would change meaning.

CalculateDamageData now takes an extra Fix64 argument. It is probably a scaling factor, so GetAverageDamage passes Fix64.One to keep the old estimate. Tests should check three things: an unrestricted unit with no range limits still reports its own tile and 0; a restricted unit is still affected by the creature scan; and the average damage is unchanged.